The UI hosts an HTML view whose context menu and keyboard shortcuts it needs to control. The program also needs to create Windows shortcut (.lnk) files. Neither works today, because the project has no usable declarations for the OLE hosting and shell-link COM interfaces these features depend on. We need those declarations in the program's shared interop definitions, with the exact layout Windows expects. Then the browser host can answer the browser's UI callbacks and the program can write shortcuts. A wrong layout here fails at run time, usually as a crash, so getting it right matters.

Today the DALLATIX namespace in this file holds some flag enums, such as the one ending in Videos = 0x00000020. It has nothing for OLE document hosting or for shell links. Any code that wants to install a custom UI handler on the HTML view, or write a .lnk file, has no interface to cast to. The fix is to declare the COM interfaces by GUID and vtable order, next to the existing types. The other interop files use the same style.

For hosting I need four pieces. IOleClientSite and IDocHostUIHandler are what the host object implements. IOleObject lets me hand that site to the browser through SetClientSite. IOleControl lets me call OnAmbientPropertyChange after a setting changes, so the control re-reads it. Both ShowContextMenu and TranslateAccelerator must be PreserveSig. Their HRESULT carries meaning: S_OK means the host handled the menu or key, and S_FALSE means the browser should do its default. The remaining handler methods can stay void, so an implementation can signal E_NOTIMPL by throwing. tagMSG is laid out with IntPtr for hwnd, wParam and lParam, so it works in both 32-bit and 64-bit processes. It uses mshtml.tagPOINT for pt, and the project probably already references the mshtml interop assembly, but I still need to confirm that. GetHostInfo takes a DOCHOSTUIINFO, which I expect is defined elsewhere in the project; that also needs a look. FilterDataObject is typed with the WinForms IDataObject, which is unusual. Implementations should leave that slot alone.

IOleObject carries only SetClientSite. A COM interface declared this way is a vtable map, and a method's place in the declaration gives its slot. SetClientSite comes right after IUnknown, so stopping there is fine as long as no one calls a later method through this declaration. I say so in a comment. IShellLinkW is different: SetPath is the last of the methods I need, and every slot before it must appear in exact order, or SetPath would call the wrong function. So the declaration runs from GetPath through SetPath, with LPWStr strings matching the wide-char interface GUID 000214F9. An empty ComImport class with CLSID 00021401 gives me a way to create the shell's link object with new.

For shortcuts I could have pulled in the Windows Script Host object model. That would add another COM reference and a dependency outside the shell itself. Calling IShellLinkW directly keeps everything in shell32. For the context menu, a managed wrapper's own switches might have been enough, but the UI handler also gives control over accelerators and host info, and that seems to be what is needed. Saving the link to disk needs IPersistFile. I plan to use the framework's ComTypes version, but the calling code still needs a check that it does this.

There are edge cases. If any signature is wrong, the failure shows up only when that slot is called, so I match each parameter to the SDK. cch parameters are character counts, not byte counts. Because of TranslateAccelerator's return value, the host must return S_FALSE for keys it does not handle, or all browser shortcuts stop working.

Tests should check three things. First, create a shortcut in a temp folder, read it back with GetPath and GetArguments, and compare. Second, right-clicking the hosted page should show the host's behaviour, not the default menu. Third, ordinary keys should still reach the page. All of this should run in both x86 and x64 builds, so the struct and pointer layouts are exercised.